The serial comms code sets control characters with bare numbers. The DCB XON/XOFF characters are the literals 17 and 19, and the framing characters StartOfHeading, EndOfTransmission, StartOfText and EndOfText are casts of 1, 4, 2 and 3. Only trailing comments explain what these values mean, and they are easy to get wrong or let drift. Each value should name the ASCII control character it stands for, with the bytes and char values staying exactly as they are.

Right now the flow-control setup writes (byte) 17 and (byte) 19 into XonChar and XoffChar, with DC1/DC3 comments. The public char fields for heading, text and transmission framing are built from (Char) 1, 4, 2 and 3. I want these expressed through a named ASCII control character enumeration (SOH, STX, ETX, EOT, DC1, DC3) and cast to byte or char where they are used. That keeps the values identical while the name carries the meaning, so the DC1/DC3 comments become redundant. I can keep the CTRL A/B/C/D comments because they say which keys produce the characters. I prefer this to adding a scatter of separate const fields: one enum gathers the whole control set, and later code such as ACK/NAK handling can reuse it. This matches the wider cleanup where the CreateFile call moves from (ShareMode)0 to ShareMode.None.

The enum members must have the standard ASCII values exactly: SOH=1, STX=2, ETX=3, EOT=4, DC1=17, DC3=19. Otherwise the framing and XON/XOFF handshaking break silently. The enum needs to be reachable from this namespace. A small test should assert that each field equals its old numeric value, and that the DCB still gets XonChar 17 and XoffChar 19.